Several small scene behaviours have no test coverage: the scrolling cloud texture (TextureMoving), lightning bolt shader seeding (LightningBolt), WaterMovement rotation, SimulateParticlesOnPause, OccludedRobotFlare, SpriteMeshColliderGenerator, and the OnEnabledEvent, OnDisableEvent and OnDestroyEvent components. Any of them can break quietly. A regression would only show up as a visual glitch or a missing callback in play. I want engine tests that pin down what each one does over real frames, so that later engine or script changes that alter scrolling, seeding, fading, pause simulation, collider generation or event order fail in CI and are not found by hand.

Right now this test class exercises services such as the stats and achievements API. Nothing drives the visual helper scripts or the object event relays through the engine's frame loop. I plan to add three tests. One covers the visual behaviours together, one covers the sprite collider generator, and one covers the event relays. The visual and event tests build most of their objects with the existing Make helper, and the visual test also calls MainCamera.

For the visual test, I run 50 frames at 0.02 seconds. That is exactly one second, so the expected values can be given in closed form. Clouds should scroll by (1, -2) times Time.time. The test reads renderer.material, so it also checks that the shared cloud material keeps a zero offset. That means each renderer gets its own instance instead of the asset being mutated. I expect the sorting layer to read "Clouds". For lightning, the important properties are that each bolt gets its own material copy, the copies differ from each other, each has a _StartSeed between 0 and 1000, and the original material never gains that property. Water at speed 90 should be at 90 degrees around y after the one second, which assumes the speed is in degrees per second. I need to confirm that in WaterMovement.

The flare is the trickiest part. I put a BoxCollider on layer 10 at z = -5 and set the flare's OccludingLayers mask to that layer only. With that setup the light intensity should drop to 0. After the wall is destroyed, 25 more frames should bring it back to 2. I still need to check the camera position that MainCamera sets, so I know the wall actually sits between the camera and the flare. I also need to check whether the restore is a fade that finishes inside 0.5 seconds.

For the pause case I set Time.timeScale to 0 and run 25 frames. The visible particle system should advance by exactly 0.5 seconds of unscaled time. The child that is never activated should stay at time 0, so the script is shown to skip inactive systems. Because the test leaves the time scale at 0, the test harness probably resets it between tests. That needs a look.

SpriteMeshColliderGenerator does its work in Reset, a private editor-style message that the engine never calls at runtime. I call it through reflection, which is why the file needs System.Reflection. I use a 200 by 100 texture at 100 pixels per unit with a centred pivot. That should give a box from (-1, -0.5, 0) to (1, 0.5, 1) with 8 vertices and 36 indices, named "Crate-Mesh". Bounds alone do not prove correct winding, so I also raycast at the front, back and side faces and expect the hit normal to point back at the ray. This catches inverted triangles. Clearing the sprite and calling Reset again should leave the collider with no mesh, which covers the null-sprite edge case.

For the event relays, I toggle the object active, inactive and active again, then destroy it and run a frame. Destroying an enabled object should report a disable before the destroy, so the expected sequence has five entries in that order. The destroy relay's event field is named onFocus, which is an unclear name. I use it as it is and do not rename it here.